When a student changes sections or modules after the time limit has run out, the exam concludes the section for running out of time, but then goes on handling the change as if time were still left. This can produce contradictory responses or state changes after the conclusion. Separately, loading a user's progress crashes when the stored module, section or item start time is missing (NULL) or blank. A missing timestamp should be treated as "not started" instead. Both problems break exams mid-session for students and need fixing.

In the section-change path, hasModulePropertiesExamTimeExpired is checked when module_time_limit_setting applies, and hasSectionTimeExpired otherwise. Either branch calls concludeSection with c.TIME_RAN_OUT_WHILE_CHANGING, and control then falls through into the rest of the method. That means a section we have just concluded is probably still processed as a normal change, writing more into responseBodyArrayList or the user's state. The direct fix is to return right after each concludeSection call. I prefer that to wrapping the remaining logic in an else, because an early return keeps the later code flat and makes both expired cases stop the same way. I still need to check that nothing after these branches has to run even when time has expired, such as cleanup or response finalisation. If it does, that work belongs inside concludeSection or has to happen before the return.

When reading the progress row, the code casts sqlReader["ModuleBegan"], "SectionBegan" and "ItemBegan" straight to String. A DBNull value throws an InvalidCastException, so the existing null check never helps. Using "as String" turns DBNull into null, and the existing branch then maps that to an empty string. Next, System.Convert.ToInt64 of an empty or non-numeric string throws. Int64.TryParse does not throw and leaves the value at 0, which I read as "not begun". Zero could confuse later elapsed-time arithmetic, so the places that consume lngModuleBegan, lngSectionBegan and lngItemBegan need a look to see how 0 is handled.

Tests should cover four cases. A row with NULL begin columns loads without an exception and gives zeros. A blank or whitespace value behaves the same way. Valid numeric strings still parse correctly. An expired section or module change produces exactly one time-ran-out conclusion and no further processing.